Several callers expect the remote-storage class to offer operations it does not have. They need to load the progress saved on the device into a download result, to save the current progress to the server with a save reason and separate success and failure callbacks, and to sync short payment transactions and rewarded-video history through server scripts. The progress dump helper also uses a config formatting setting and main-window message boxes that the rest of the game is replacing with plain alert dialogs. The class needs to build and behave consistently with its callers again.

Right now the class can save progress to the server through SaveProgress. That method takes a user info, a progress and a bool callback, and it is gaining optional force and qaOnly flags. There is no entry point in the shape the callers want. Those callers pass a force flag and a save reason, and they expect onSuccess or onFailure rather than a bool. There is also nothing that reads the locally stored progress into a RemoteStorage.GameProgressDownloadResult. Finally, nothing runs the payment or rewarded-video sync scripts.

I'd rather not add parallel save logic, so the memento save is a thin adapter over SaveProgress. It takes the user info from The.SocialManager.GetUserInfo(), which is becoming public on the social manager. It uses the given progress, or The.Progress when the caller passes null. It passes force straight through. On failure it calls onFailure with the reason's name, so callers get a readable string. For now there is only one reason, the every-minute save, and the enum can grow later.

Loading local progress just sets result.LocallyCachedData from ApplicationData.LoadApplicationData(empty, true).Progress. It passes the caller's empty flag and true as the second argument. The two sync operations share one small RunScript helper around client.ScriptService.RunScript. It serialises the arguments to JSON only when there are any, and sends null otherwise, which is how the rewarded-video sync is called. Its onDone fires on both the success and the error callbacks. These syncs are fire-and-continue steps, so a caller waiting on them must never stall just because the server said no. The trade-off is that callers cannot tell success from failure, and I accept that for these two scripts.

The script names and the JSON helper live in this class as small nested statics. SaveProgress already refers to ScriptNames.SaveProgress and JsonData.CreateJsonObject, so those names probably need to resolve here. That needs a look across the partial pieces so nothing ends up defined twice. I'm also adding a helper, cdToDict, that turns an object into a name-keyed dictionary via Lime.Persistence.WriteToJsonString. Where it gets called still needs checking.

In DumpProgresses I'm dropping RemoteStorage.Config.Formatting in favour of Formatting.Indented, so the dumps stay readable. The two main-window dialogs become new AlertDialog(message), matching how the authentication error is now shown. That loses the separate title and button text, but the messages themselves stay the same: "Profiles were saved to folder" with the path, and "Failed load profile to save". A test should check several things. SaveMemento with a null progress should save The.Progress. A failed save should report "SAVE_REASON_CHANGES_EVERY_MINUTE". Force should reach SaveProgress. The sync methods should call onDone on both script success and script error. LoadCurrentProgressFromLocal should fill LocallyCachedData.